The listing description's font size is hard-coded as a local literal of 15 inside the web view setup. This matches a wider pattern of magic numbers and strings scattered across the Android activities. Device-level sizes like this should live in one shared place, so that styling can be found and tuned consistently without hunting through individual screens.

Today the description setup builds an HTML span from a template, with the description as the first argument and a local const float fontSize of 15 as the second. It then loads that into a transparent WebView. The value lives only in this method. Other screens do the same thing: home button proportions, breadcrumb dimensions and video heights are all literals, and those are moving into a DeviceConstants class under VelmeRio.Android.Constants. I want this file to follow the same convention. I'll take the size from DeviceConstants.ListingDescriptionTextSize and import the namespace, rather than keep a private const here or push it into an Android dimension resource.

The format call only interpolates the value, so any numeric type renders. I need to check that the constant stays 15 and that its type doesn't change how it prints. For example, a float with a fractional value or a culture-specific decimal separator would produce odd CSS. The template's unclosed inner span is untouched. A check should confirm the generated HTML still carries font-size:15px.